The config handler add-in doesn't build as it stands. The set manager has no way to be created with the licence and logging services that the hosting pad passes it. The USB set event arguments also have no way to carry the USB root path, so anyone handling a send-to-USB request can't learn where the USB set folders are. Both should work.

SetManager is declared as a plain class with no constructor, yet the pad's setup code calls new SetManager(licenceService, loggingService). The constructor, InitializeComponent, OnLoad and Dispose belong in a separate designer-style file. I make SetManager partial so those pieces join this class instead of cramming layout code into the file that holds the accessors. The using for Selronex.Toolkit.Common.Helpers should go. It probably isn't needed here any more, and the same cleanup of stale usings is happening in neighbouring files. I still need to confirm nothing in this file relies on it.

UsbSetEventArgs declares a readonly usbRootPath and exposes it through UsbRootPath, but nothing in the class assigns it, so the property returns null. A readonly field can only be set at construction, so the fix is a constructor taking fullPath and usbRootPath. It passes fullPath to the base and stores the root. Callers that raise SendSetToUsb need to supply the root, which I still need to check. A test should construct the args and check that UsbRootPath returns the given root and that the base path is preserved. Another should check that SetManager constructs with both services.